In the expense ledger report query service, the local helper that puts an expense's amount into its category column is misspelled as "Categoty". It appears at the declaration and at each of the twenty call sites that build a report row. The report output is correct, but the typo makes the code harder to search and read, and it tends to be copied into new code. Please correct the spelling so the helper reads naturally. Report behaviour must stay exactly the same: each category column gets the same amount as before.

Right now, when ExpenseLedgerReportQueryService builds each report Item, it passes the date, the payee name, the invoice and check numbers, and an official/private flag. After that come twenty column values, one per ExpenseCategoryEnum member from Expense10a through Expense17. Each value comes from a local function, GetExpenseByCategoty. It returns the captured amount when e.Payee.ExpenseCategory equals the requested category, and default(Money) otherwise. The comment above it gives the example: a 12.50 postage expense fills only the Postage column.

Nothing is wrong with the logic. The problem is the name: "Categoty" is a typo for "Category". Anyone searching the code for "Category" will miss this helper, and the misspelling looks careless in a file where ExpenseCategoryEnum and ExpenseCategory are spelled correctly right next to it.

The fix is a plain rename of the local function to GetExpenseByCategory, at its declaration and at all twenty calls. I'm keeping the local function rather than pulling it into a private method or replacing the twenty calls with a loop over the enum. It closes over e and amount inside the lambda, which keeps it short and scoped. A loop would also tie column order to enum declaration order, which this constructor call doesn't do now. That is a bigger, riskier change than fixing a spelling mistake. The body stays identical: same equality test, same amount, same default(Money) fallback.

Scope: because it is a local function, nothing outside this lambda can reference the old name, so no other files need changes. I still want to check that no other GetExpenseByCategoty exists elsewhere in the project, for example a copy-pasted helper in another report service, so the spelling ends up consistent. Also, the new name must not collide with any member already in scope. A local function named GetExpenseByCategory would shadow or conflict with a class member of the same name, and I should confirm there isn't one.

Edge cases: I need to keep all twenty call sites in the same order with the same enum arguments. A slip while editing, such as a duplicated Expense13c or a missing Expense15b, would shift columns silently. The compiler would only catch that if the argument count changed, not if two categories were swapped. I'll compare the argument list carefully against the previous one, member by member.

For testing, the existing report tests should pass unchanged, since behaviour is meant to be identical. If there is no coverage, a useful test would create an expense whose payee has a specific category and check two things: the matching column of the resulting Item holds the amount, and every other category column holds default(Money). Repeating that across a few categories at different positions, such as the first, one in the middle and Expense17, would catch any accidental reordering of arguments.